The dolphin-net bounce in Ball has noisy redundant casts in the Random.Range call. The related fx object naming in SoundManager builds a fixed name through a needless temporary string. I want both simplified for readability, with gameplay and object names staying exactly as they are.

In Ball's collision handling, when the ball hits something tagged "DolphinNet", I compute factor with hitFactor. Then I pick a random x between factor * 6.0f and factor * 1.0f, normalize it with a y of 1, and scale by ballInitialForce. Both bounds are already float, since factor is a float times a float literal. So the (float) casts and extra parentheses add nothing, and dropping them keeps the same Random.Range float overload and the same result. I am not touching the order of the bounds or the spark instantiation.

The SoundManager cleanup has the same spirit. It concatenates "fx" with 1 to get "fx1", so the literal gives an identical name. Nothing should change at runtime. The check worth making is that the dolphin net still deflects the ball the same way, and that the fx children are still named "fx1".